In the Level class, two spots use the generic local name `vector`. One is the random-position-within-level-bounds helper and the other is the lowest-node-height scan over the nav graph. The name says nothing about what the value holds, which makes the code harder to read and review. Give these locals descriptive names without changing any behavior.

The bounds helper transforms `levelBounds.center` through the Instance's transform into world space. It then adds a random offset within ±extents on each axis. The result is stored in a local called `vector`, but it is really the world-space center of the bounds, so I'll call it `boundsCenter`. That also reads well next to the existing `extents` local. In the nav graph scan, the `GetNodes` delegate casts `node.position` to a Vector3 in another `vector` local. It compares that value's y against `lowestHeight` and updates `lowestHeight` when the value is lower. Calling it `nodePosition` makes the comparison read directly.

This is a rename only. Both locals are scoped to their method or lambda, so no other code refers to them and nothing outside needs to change. The arithmetic, the comparison `nodePosition.y - lowestHeight < 0f`, and the per-axis Random.Range calls all stay exactly as they are. The existing comment about the extents being used unscaled and unrotated still applies. No new test is needed beyond confirming that the project compiles and that behavior is unchanged.